When a journal uses the 64-bit block-number feature, the target block for each journal tag comes out wrong. The high 32 bits read from the tag are added to the low 32 bits instead of being combined into one 64-bit number. Replaying or inspecting journals on large ext4 volumes needs the correct full block number.

TargetBlockOffset is a uint. When journalSuper.HasIncompat64 is set, the code reads a second big-endian 32-bit value at pa.Offset + 8 and adds it to the field. That second word is the high half of the block number. Adding it to a 32-bit field is wrong in two ways: it treats the high half as a low-order value, and the result cannot hold anything above 32 bits anyway. Any block past 4G blocks resolves to a wrong, truncated block.

I'll change the field to ulong and shift the high word left by 32 before combining. I'll use OR rather than add so the intent is explicit; the two halves never overlap, so the result is the same either way. Without the 64-bit flag the value stays the plain 32-bit read. Because the type widens, other places that read TargetBlockOffset probably need checking for implicit narrowing or uint-typed parameters. A test should decode a tag whose high word is nonzero and check the full 64-bit value, and also check a non-64-bit tag.